The RAS entry code in vpnlib still talks to its settings through unreadable type and member names, such as a DialOptions type nested in an unclear container and a TunnelKind enum with DemandDial and Router values. The rest of the library is moving to the readable ComLib model: an entry option type carrying redial count, redial pause, protocol, server, remote-gateway flag and login credentials, plus a credential type with a pre-shared-key kind. The RAS entry should accept those readable types directly, so callers and tests can build and apply entry settings without casts or opaque names. Behaviour must not change.

Right now RASEntry.UpdateSecurity takes a DialOptions from an unclearly named class. It copies RequireChap, RequireMSEncryptedPassword, RequireMSChap and RequireMSChap2 onto entry.Options. When VpnProtocolType is not TunnelKind.None, it picks a pre-shared key type. It starts from RasPreSharedKey.Client, switches to Demand for DemandDial and to Ddm for Router, and then sets the key. UpdateAdvancedSettings takes a ProtocolSettings. It copies RedialCount, RedialPause, the strategy from RASHelper.ToRasStrategy, and RemoteDefaultGateway. It always forces ReconnectIfDropped to false. It casts Credentials back to DialOptions before calling UpdateSecurity without saving, and then updates the common properties and saves.

The helper that builds entries now returns ComLib.EntryOption and fills RedialCount, RedialPause, UseRemoteDefaultGateway, Server, Protocol and LoginCredentials. The caller that applies a protocol now hands over an EntryOption too. So both methods here have to take the readable types: EntryOption for the advanced settings and CredentialOptions for security. I am only renaming, not adding an adapter layer. An adapter would keep the opaque types alive for nothing. With LoginCredentials typed as CredentialOptions, the cast in UpdateAdvancedSettings goes away.

The mapping has to stay exact. DDM (demand dial) maps to RasPreSharedKey.Demand, and Server (router) maps to RasPreSharedKey.Ddm. The pairing looks crossed, but it is the current behaviour, so I keep it and update the comment to the new names. PreSharedKeyType.None still skips the key block. Any other value still falls through to Client. The password flag is spelled RequireMSEncryptedPasswd on the new type, so that one assignment needs care. A null LoginCredentials must still skip the security update, and the redial-on-drop override stays as it is. Elsewhere, ComLib.VPNProtocol.IKEv2 becomes IKEV2, so any switch touching the protocol has to use the new spelling.

A test should build an EntryOption with each PreSharedKeyType and check which RasPreSharedKey is chosen. It should also confirm that ReconnectIfDropped stays false, that RemoteDefaultGateway follows UseRemoteDefaultGateway, and that null credentials leave security untouched.